Converting a vCard into a Google contact entry crashes when a name component (last, first or middle name) is missing from the card and comes through as null. Such contacts should still sync, with missing parts simply left unset.

When the vCard has a name, the conversion copies LastName, FirstName and MiddleName from rCard.Name[0] into vcEntry.Name. Each copy is guarded by a check on the string's Length. That check only works if the property holds a string. A card with no family name, for example, probably leaves LastName null, and reading Length on it throws a NullReferenceException that aborts the whole contact. I will change each guard to a plain null test on LastName, FirstName and MiddleName.

An empty string now passes the guard. FamilyName or GivenName then gets an empty value where it used to be left untouched. I accept that, although a combined null-or-empty test would keep the old behaviour for empty strings and still be an option. The phonetic fields are copied without their own check, so null phonetics are just assigned as they are. A test should convert a card that has a first name but a null last name and a null middle name. It should check that no exception is thrown and that GivenName is set.